The users manager form's code file imports many namespaces it no longer uses, including the Zenrilin U-controls, Tortadex.SharedItems.CentaurClient and two static imports. With the shared editors and client code being reorganized, these stale imports clutter the file and may break the build. Please trim them.

Besides the namespaces it really needs, this file imports a set it apparently no longer uses. These include the Zenrilin.Windows.Forms UFilter, UTable, ULabel, UText and USelect namespaces, Zenrilin.Windows.Forms.DevExpress.UTable, and Tortadex.SharedItems.CentaurClient. It also has static imports of CentaurClientSignIn and Zenrilin.Basic.LogMessage. The new shared field editors live in Tortadex.SharedItems.Controls and refer to Tortadex.CentaurClient. So these old imports are probably leftovers that would block moving or removing those namespaces, and they hide what the form really depends on. The sibling file in the same namespace has the same import block and gets the same cleanup.

The risk is in the static imports and in extension methods. An unqualified call to a sign-in helper or a log method, or an extension method from a removed namespace, would stop compiling once its import is gone. I still need to check the file body for any of these before dropping each line. The remaining imports stay as they are. No behaviour changes, so the check is a clean build of both files with no new warnings. The users manager forms should then open and work as before.